EnemyBBTag is a stub today. Its equality always returns false, its hash is 0 for every tag, and ToString returns null. It cannot serve as a dictionary key, which is how the enemy AI modes use it. Graph and behaviour lookups keyed by tag therefore never match. The original behaviour stored under the empty tag cannot be found again, and logs show nothing. Tags must compare, hash and print by their underlying gameplay tag, with an empty tag meaning "the mode's own behaviour".

Right now both Equals overloads on EnemyBBTag return default(bool), GetHashCode returns default(int), and ToString returns null. The comments already say equality and hashing must agree, because the tag is a key. The code does hash consistently, but only because everything hashes to 0, and nothing is ever equal. So a Dictionary<EnemyBBTag, …> can store entries, yet a lookup with a fresh key fails. Over in EnemyAIMode.InitData, saving the original behaviour under EnemyBBTag.NoneTag and reading it back later therefore cannot work.

The fix is to delegate everything to the wrapped GameplayTag field. The typed Equals compares tag to tag. Equals(object) pattern-matches to EnemyBBTag and forwards to it. GetHashCode and ToString use the tag's own. EnemyBehaviorTag has the same stubs and gets the identical treatment, so the two stay symmetric. I also need a NoneTag, which is the default value. That relies on a default GameplayTag equalling and hashing like other empty tags, which I should check in GameplayTag. Next come == and != operators that route through Equals, plus implicit conversions from GameplayTag and into EnemyBehaviorTag. These let config code pass tags without constructing wrappers by hand. The conversion to EnemyBehaviorTag only copies the tag.

Tests should pin down four things. Two EnemyBBTags built from equal GameplayTags must be Equal, compare ==, and share a hash. Different tags must be unequal. Equals(object) must be false for null and for other types. NoneTag must round-trip as a dictionary key.